The function lookup tree crashes when a function's IntelliSense text splits into exactly five parts on newline, semicolon or colon. Such text passes the check for having a category, but then building the tooltip reads a sixth part that does not exist. This can break loading of the whole lookup tree over one oddly formatted descriptor. Such entries should still appear, and fall back to showing the raw IntelliSense text as their tooltip.

Today, in three places, FunctionsLookup splits descriptor.IntelliSenseText on '\n', ';' and ':' into aTooltipArgs. In the first place it takes aTooltipArgs[2] as the category when Length > 4 and otherwise sets category to null. The other two places test category the same way. The tooltip is then built from aTooltipArgs[0] and aTooltipArgs[5] whenever category is non-null. The index is off by one: "more than 4" allows exactly five parts, and index 5 then throws IndexOutOfRange. A comment above the first check already notes this mismatch. I could tighten the category check to Length > 5, but that would change which items get a category and go into a category folder. It would also change whether they are filtered out as "hidden". I don't want that side effect. The smaller fix is to guard only the tooltip: use the raw IntelliSenseText when category is null or aTooltipArgs.Length < 6.

The same expression appears three times, and each copy needs the guard. In the first place I also drop the stale comment, since the guard now covers the case it describes. Five-part text keeps its category and hidden handling and just gets the plain tooltip. Texts with six or more parts behave as before. A test should load a descriptor whose IntelliSense text splits into exactly five parts. It should check that no exception is thrown, that the node sits under the category from part 2, and that its tooltip equals the raw text. A six-part case should still combine part 0 and part 5.